Some names the client and the service use for status values, such as Auth, Authentication, PowerState, UnpaidUsage and AccountLocked, do not match this enum's member names. So those values cannot be read as the matching members. A generic service-side failure also has no member. Both names should resolve to the existing values, and the service failure should be representable, while the serialized contract stays the same.

Today this enum in CybeDex.Enums ends at WireGuardMissingWireGuardNT, with no value given on the lines I can see. Every member carries DataMember and EnumMember. A name like "Authentication" or "UnpaidUsage" therefore matches nothing, and there is nowhere to put a general service failure. I am adding one contract member for that, placed directly after the current last member, so no existing number moves. The other names become plain aliases equal to AuthenticationFailure, PowerStateError, LockedUpdateBilling and LockedOther. They get no EnumMember, so the contract keeps the current names. Adding more contract members would be the wrong way to do it, because each one would become a separate value.

Order matters. The aliases go last, because any implicit member placed after an alias would take that alias's value plus one. Duplicate values also make ToString ambiguous, so that is a risk. A test should check three things. Parsing each alias must give the canonical member. Contract serialization must still write the canonical name. The new member's number must sit just after the previous last member. Similar enums probably need the same treatment, and the code that maps strings to these values needs a look.